In the older login flow's start scene "Logo", two things the real game shows cannot be reached. The "touch to start" button has a settings button that should open the main settings, and the "?" icons beside the account panel's inputs should show the input rules text. Neither works, because the scene and the LoginPanel/AccountPanel prefab lack what that code expects. Sign-up also needs a guest account that is remembered. The older flow should offer these so tests can exercise them the way a player would, without exceptions.

Today the "Logo" scene builds DontDestroyCanvas, TipPanel, LoginManager, GameInit and Eternal. The start button only gets its GameStart click listener. The AccountPanel prefab definition gives the three bottom buttons their Text and adds LoginNS.AccountPanel. It does nothing with a CheckText child. So when the account input's Check icon calls InputCheck.OnPointerDown, the static InputCheck.CheckText is probably never set, and the rules text cannot appear. The start button's "Setting" child has nothing to respond to it. Opening Eternal's MainSetting probably goes through the UI manager, which is not in this scene.

My plan is to add a UIManagerCore root next to TipPanel, before LoginManager, and to put a GameStartBtn on startbtn. I am adding the component rather than wiring the Setting child by hand, because GameStartBtn is the game's own script for that button. I still need to check that it finds "Setting" under startbtn and that Eternal.Instance exists by the time it acts. In the prefab, CheckText/Text needs its Text before LoginNS.CheckText is added, since that component probably reads its Text on Awake. I also need to check that the prefab really has a "CheckText" path; Find returning null would throw. The header comment should now name the settings button, UIManagerCore and the rules text.

The tests should do three things. First, press the Account Check icon, then assert that InputCheck.CheckText is active and its text mentions "24". Second, click startbtn's "Setting" and assert that MainSetting is active before starting the game. Third, in a separate test, do a guest sign-up through LeftBtn then RightBtn. It should assert that "AllAccount" gets written, that the server knows the single remembered account, and that Static.Player.OnlyCode matches it. The first two should also show no engine exceptions.